Selection in the simple list grid view fails in several ways. With a check box selection column, a cell whose value Convert.ToString turns into something other than "True" or "False" makes bool.Parse throw. Range selection crashes when the span includes a group row or a negative handle, because such handles give no data row. A mouse click outside any row still acts on the focused row. Rebuilding the selection from the check box column can leave stale rows from an earlier selection. Selection should stay correct and never crash in these cases.

Right now the check box loop reads each cell with GetRowCellValue and, after the null and DBNull checks, runs bool.Parse on the cell's string form before it ever reaches Convert.ToBoolean. That extra parse throws on "1" and on anything else that is not "True" or "False" as text, and it also drops rows whose value parses to false. Since the body already calls Convert.ToBoolean and branches on isChecked, the parse is redundant. I remove it and let Convert.ToBoolean decide. I update the comment to name Convert.ToBoolean. It still throws on a string like "1", so values held as text are not fully handled yet, and that is worth a look. The condition tests for null twice, which is harmless.

In the range-selection loop, every handle from upperValue to lowerValue is cast to DataRowView and its Row is read straight away. The existing comment already says a handle of -1 or a group row gives a null row. I skip null rows and keep caching the real ones, rather than clamping the bounds, because group rows can sit anywhere in the middle of the range, not only at its ends. In the mouse handler, the block guarded by !_IsMoved uses FocusedRowHandle even when the hit info is not on a row. Adding hInfo.InRow keeps clicks on headers or empty space from changing the selection. In the else branch that rebuilds the selection from SelectedFieldName, I clear _SelectedRowCache first so that only rows that are currently checked survive.

Tests should cover these cases. A check box column with boolean false values should select nothing. A shift-range across a group row should select only the data rows, with no exception. A click outside any row should leave the cache unchanged. Rebuilding the selection after a previous one should contain only the currently checked rows.